The networking code is cluttered with magic command numbers such as 4099 or 4609, redundant int casts, and a misspelled cache size constant. Because of this, packet handling is hard to read and easy to get wrong. The code should be cleaned up so that intent is obvious and behaviour stays the same.

In Packet, writeVector3 and writeVector4 compute len as (int)(sizeof(float) * 3) or * 4. In readInt8, ret is set to (int)BitConverter.ToChar(data, p). Both expressions are already int, or convert implicitly from char to int, so the casts add nothing. I drop them. The values stay the same: len is still 12 or 16, and readInt8 still advances p by 2. I leave the odd two-byte ToChar read as it is, because changing the wire format is out of scope. Callers that wrap readInt32 and readInt8 in (int) get the same cleanup.

The wider clean-up covers the other files. Raw command ids in GameServer and NetTester become NetCode.CMD_SEND members. The 4609 heartbeat check in TCPConnecter uses NetCode.CMD_RECV.USER_HEART_BEAT, and cahceSize becomes cacheSize. Each enum member must equal the literal it replaces, and I still need to check that. A test should confirm that the serialized packet bytes and the heartbeat detection are unchanged.